The drag-and-drop handlers on the Images and PDF tabs are still called panel1_DragEnter and panel1_DragDrop. There is no panel behind them; both tabs share the handlers. The name misleads anyone reading the form code or the test helpers. The handlers should be named for the tabs they serve, and their behaviour should stay exactly the same.

The designer wires DragDrop and DragEnter on both tab_IMG and tab_PDF to panel1_DragDrop and panel1_DragEnter. The names are unclear given where they are used. The bodies do not change. The enter handler still leaves the effect at None while the worker is busy, so a drop cannot reach RunWorkerAsync on a busy BackgroundWorker. The drop handler still sets the status first, then disables the buttons and starts the worker. I considered splitting the logic into separate per-tab handlers, but both tabs really do share one path, so a single neutral name, tab_DragEnter and tab_DragDrop, fits better.

The rename has to land in three places at once: the method definitions in the form code, the event subscriptions in the designer file, and the test helper Drop. Drop calls the handler by reflection using a string name. The compiler catches a missed designer reference, but a stale string in the test would only fail at runtime. I should also search the project for any other "panel1_" string lookups. The existing drop tests passing through Drop should confirm that the reflection call still resolves and the load still completes.